Saving a file that already holds a longer save leaves old bytes past the end of the new data. Save and SaveEncrypted both do this, so a later load can hit trailing garbage or fail. Each save should fully replace the previous file. Encrypted load failures are also swallowed silently, which makes them hard to diagnose.

Both Save and SaveEncrypted open the target with File.OpenWrite. That call opens an existing file without truncating it and writes from offset zero. A shorter payload therefore overwrites only the front of the file, and the tail of the previous save is left behind. For the encrypted path this is probably what breaks decryption, because the stream then ends with stale ciphertext. The fix is to open with File.Create instead, which creates the file or truncates it to zero length. That is simpler than seeking or calling SetLength after writing, and it fits the existing using blocks without other changes.

LoadEncrypted's catch discards the exception and returns the default, so I'll have it log the filename and e.Message through Debug.LogError while still returning the default. The test should save a long value and then a short one to the same file, for both the plain and the encrypted variant. It should read the short value back and check that the file length is under 500 bytes.